When Facebook login succeeds but parsing the returned profile fails, we tell the caller login failed, yet the app stays logged in to Facebook with permissions granted. That leaves the user in an inconsistent half-logged-in state. Such failures should fully log out first. Separately, profile picture downloads leak their web request objects and should release them.

Two code paths call Account.SetMeInfo inside a try/catch after fetching /me. One is in a coroutine, and the other is in what looks like a callback. The SetMeInfo call parses Json_API_Me.id with ulong.Parse and converts the birthday, so malformed or missing data throws. Both catch blocks only invoke callback_onLogin with false and stop. The Facebook session stays active, so FB.IsLoggedIn remains true even though we report failure. I want each catch to check FB.IsLoggedIn and, if it is true, call API_delete_me_permissions_Logout before invoking the callback. That revokes the permissions and logs out, so a retry starts clean. Calling only the SDK logout would leave the granted permissions in place. I guard on IsLoggedIn so we don't try to revoke without a session. I still need to check whether API_delete_me_permissions_Logout is asynchronous and whether it fires its own callbacks that could race with the false result.

In the picture loader, the WWW object `url` is never disposed after LoadImageIntoTexture, so each avatar leaks native resources. I'll dispose it right after the texture is filled. That is safe because the sprite is built from textFb2 and not from url. A test should check that a bad /me payload ends with FB.IsLoggedIn false and a single false callback.